In the class that handles picking images from the gallery for profile pictures, the local variable holding the square-cropped texture is named `img2` in two places. The name says nothing about what the texture is. The first place is the native gallery path, and the second is the download path that also serves custom images. Readers have to trace `Image.CropTextureSquare` to learn that this is the square crop that gets capped at 256 pixels. Rename it in both places so the code reads clearly. Behaviour must stay exactly the same.

In both places the code does the same thing. It takes a texture, either from `Image.createImage(data)` or from `wwwImageFromGallery.texture`, and passes it through `Image.CropTextureSquare`. If the result's width or height is greater than 256, it scales it with `Image.ScaleTexture(..., 256, 256)`. Otherwise it uses the crop as is. The result goes into `ProfileImageManager.myProfileImage` and is uploaded. In the second place, when `type == T_IMAGE_CUSTOM`, the crop goes to `CustomInfoTabPopup.gI().onLoadImage` unscaled instead. The only problem is the name `img2`. It suggests a second image of some sort rather than the square crop, and that makes the comment about the 256 cap harder to connect to the variable.

I'll rename it to `square` in both blocks. That matches what `CropTextureSquare` returns, and it reads well in the size check. I considered pulling the duplicated cap-and-upload logic into a helper, since the two blocks are nearly identical. That would go beyond a rename, though, and the custom-image branch differs, so I'll keep this purely cosmetic. Both variables are block-local, so nothing outside these blocks refers to them and no other file needs touching. I should still check that `square` doesn't shadow or collide with another local or field in those scopes.

Nothing about the comparisons, the 256 limit or the upload call changes, so behaviour is identical. A test, if one exists for this path, should still confirm two things. A crop larger than 256 on either side gets scaled, while a 256 or smaller crop is used directly. A custom-type image reaches `onLoadImage` unscaled.